Two model objects that carry the same extra, unmodelled JSON properties never compare as equal, and their hash codes differ. Equality should depend on the content of those additional properties, not on object identity. This matters for deduplication, dictionary keys and tests.

Today Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two instances deserialized from identical JSON therefore hold distinct containers and compare unequal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects get different hashes. Comparing the backing _jsonExtensionData with JToken.DeepEquals fixes Equals by structure. JToken.EqualityComparer.GetHashCode gives a hash that agrees with DeepEquals. I prefer this to writing a dictionary comparer by hand, because the values are JTokens and nested content needs deep comparison anyway.

The same pattern recurs across many model classes, so each one needs the same edit. One class lacks the using for Newtonsoft.Json.Linq and needs the fully qualified name. The hash is still guarded by the AdditionalProperties null check, and I should look at how that property relates to _jsonExtensionData in case one is null while the other is not. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.